The PT-210E, a small-buffer ESC printer, has to send each label turned over. It has gone wrong in two ways: the sides came out swapped (64 rows of 4 bytes for an 8 x 4 mm label instead of 32 rows of 8), and the image sat one column to the left. Nothing in the tests catches either mistake. I want a test that fixes the exact dot layout so these errors cannot come back unnoticed.

The PT-210E takes the label rotated before it is rasterised. The two past failures are both quiet ones. If width and height are mixed up, the printer still receives valid-looking rows, only too many rows and too few bytes in each. An off-by-one in the column index shifts the whole image by one dot and still prints something plausible. An all-white or all-black image would hide both. So I'll build a small fake IImage, DotImage, that is white except for one black dot at a chosen position. I'll put the dot at the top-left, 0,0, and feed it to GetPrintDataList through a PrintItem that is 8 by 4 mm with a 64 by 32 dot image.

The package list seems to have one leading package and two trailing ones around the raster rows. The test therefore skips the first package and drops the last two. It asserts there are exactly 32 rows. Each row must start with 0x16 followed by a length of 8, and then carry 8 data bytes. Every data byte must be zero except in row 31, where the last byte is 0x01. That pins down the row count, the row width and the exact bit the corner dot maps to. It fails on a swap of the sides and on a one-column shift. If the header or trailer package count changes, the slicing will need another look.